The session-conflict test drives the conflict by hand: it spawns the conflict screen itself and calls the resolve methods on GServeManager directly. It should instead go through the real scenes, boot the game and press the screen's buttons, so that InitScript's own handling is what gets checked. The scene tests clear the device's account in their own teardown, duplicating what the shared World teardown already forgets. Any test should be able to forget the device's account, from one place.

Right now World.Dispose restores the device e-mail setting to savedEmail, then clears GameApp.deviceEmail and Gamespy_Authenticate's password and uniqueNick through a small ForgetStatic helper. SceneTests has its own private static ForgetDevice, which clears the same three statics but sets DEVICE_ACCOUNT_EMAIL to null instead of restoring it. It calls this from an override of Dispose. The session-conflict test I'm moving into SceneTests has to forget the device in the middle of a run, between the first device's save and RunOtherDevice. So that logic belongs in World as a protected instance method. It is an instance method because it reads savedEmail. Dispose calls it, and the SceneTests override and its copy go away. That also makes the scene tests restore the saved e-mail on teardown, as they already did once World.Dispose ran after their override nulled it. The old single-field ForgetStatic helper has no other users, so I fold it into the method.

Other changes go with this. The conflict scene needs its LocalSelected and RemoteSelected buttons wired to InitScript. The error screens need their continue and upgrade buttons. PlayOnAnotherDevice moves with the test, so anything that calls it through AccountTests probably needs a look. The AccountTests summary drops the session conflict. The new test should show that booting after the other device's save brings up SessionConflictScreen with 0 locally and 500 remotely, a last-played date from this year, and 500 SC after pressing RemoteSelected.